The private field in CompareUidRootNavigationItemViewModelFactory that holds the compare navigation menu item list builder is misspelled as "compage". The same misspelling appears in the sibling CompareBlockRootNavigationItemViewModelFactory. The typo makes the code harder to read and to search, since the neighbouring fields are spelled "compare". Rename the field to the correct spelling in both factories so the naming is consistent. This is a readability-only cleanup and must not change behaviour: constructor signatures, argument order and the view models produced stay exactly as they are.

Right now the factory stores the injected ICompareNavigationMenuItemListBuilder in a field named with "compage" instead of "compare". It sits next to _compareNavigationItemViewModelFactory, which is spelled correctly. The constructor assigns the field from its parameter. CreateRootNavigationItemViewModel, or whatever the method is called, passes it positionally into CompareUidRootNavigationItemViewModel, right after _compareNavigationItemViewModelFactory. The block factory has the identical field and the same misspelling, so I'm fixing both together to keep the two readable side by side.

The field is private, so renaming it touches only its declaration, the constructor assignment and its single use in the view model construction. Nothing outside the class can see it. I'm deliberately leaving the constructor parameter, which is also spelled "compage", unchanged. Renaming a public constructor parameter can break callers that use named arguments. It can also affect DI registrations that bind by parameter name, and I haven't checked those. That fix can come later, once I confirm nobody depends on the name. The comment in the method asks that argument order be kept if the view model constructor changes. A pure rename keeps the argument in the same position, so that holds.

The result has no behavioural change. It should compile identically in effect, and the existing factory tests should pass unchanged. If there's a test that checks the builder passed in reaches the created view model, that test already pins the wiring. I only need to confirm it still passes, not add a new one. A quick search for any remaining "compage" field references across the project is worthwhile.